A few identity behaviours need tightening, with tests that hold them in place. When a signed-in admin registers a user, a companyId in the request can still put that user in another company. A passive user who completes a password reset becomes active again without an admin's activation. A seeded sys-admin password that fails the password rules is skipped silently, so the service starts with no sys-admin. The wanted behaviour: registration always uses the caller's own company, a reset leaves a passive user passive, and startup fails with a message naming the seeded account.

Today the register handler uses the request's CompanyId whenever it has a value and is not empty. It falls back to the caller's company only otherwise. My other-company isolation test depends on that. It registers "other.company@sample-school.example" through api/v1/users/new with companyId set to a freshly added company. Then it checks that the admin cannot list, reset or delete that user. Once the handler ignores the requested company for any signed-in caller, that registration lands in the admin's own company, and the test would fail for the wrong reason.

So the test needs another way to get a user into a foreign company. I add a TestMakerUserEntity straight through the TestMakerIdentityDbContext in the same scope where the other company is created, with CompanyId pointing at it. I generate that user's id up front so the later list, reset-pwd-token and delete checks still target it. I keep the API registration but give it a different email. It then shows the new behaviour: its returned id, now called registeredId, must appear in the admin's user list even though the request asked for the other company. Asserting both the presence of registeredId and the absence of id covers the whole rule.

The password handler currently sets Status to Active and stamps LastStatusChangeDate on every successful reset. A passive user can therefore undo a deactivation alone. In the handler I only change the status, and its change date, when the user is not Passive, and I still set SetPasswordDate. In the passive-user test, after the login is refused with "User is not active", I have the admin issue a reset token and complete the reset through what is probably the file's existing ResetPassword helper. I assert the reset succeeds and the next login is still refused with the same message. The admin activation steps that follow stay as they are, so the test shows activation is the only way back.

For seeding, the seeder calls CreateAsync and adds the role only when it succeeds. A bad configured password just leaves no sys-admin. I change it to throw InvalidOperationException with the account email and Identity's error descriptions joined. The test builds its own WebApplicationFactory<Program> on a separate PostgreSQL database, so the shared fixture's data is untouched. It overrides ConnectionStrings:Identity and sets Identity:SysAdminPassword to "short", which should break the configured rules.

The edge case is that seeding only creates the account when it is missing. If an earlier run left a sys-admin in that database, nothing would be created and nothing would throw. So I call EnsureDeleted on the dedicated database before building the factory. Touching factory.Services starts the host and runs seeding. I use ThrowsAny because I am not sure the host passes the exception through unwrapped. If it wraps it, the check on the message containing "sys-admin@sample-school.example" will need the inner exception. That also assumes the default seeded email is that address, which I still need to confirm.

Two other files change with this. Logout should also invalidate the user's stored refresh tokens. Its test copies the cookies before logging out and expects refresh-token with the copy to return Unauthorized. This file only needs the new using directives for WebApplicationFactory, the hosting UseSetting extension and the EF Core options builder.